When a mailbox file fails during a batch conversion, the wizard quietly skips it and ends with the usual completion message. The user has no idea that some files were never converted. Per-file failures should be recorded with the file name and the reason. The final message should tell the user that some files failed, so they can check or retry those files instead of trusting an incomplete output.

Both conversion loops in this file call ReadFolderStructure once per entry of srcMboxFiles, one in mode 22 and one in mode 2. Each call sits inside a bare catch that discards the exception and moves on. Then tempMessageString is built from the GetStr texts plus the output folder path, so a run in which files failed reads exactly like a clean one. I want to keep the per-file isolation, because one bad file should still not stop the batch. The catch will bind the exception and pass the file path and ex.Message to a shared ReportFailedFile helper. Once the loop finishes, FailedFilesNotice() appends a summary to tempMessageString.

I am not pushing the exception up or aborting the loop, since the sibling conversion paths (modes 6, 7 and 8) follow the same pattern. I probably need to check how that shared helper resets its list between runs, so failures from earlier runs do not carry over. A test should force one file to throw and check three things: the other files still convert, the failure is recorded with its path, and the notice shows in the final message. It should also check that the message gains nothing extra when every file succeeds.